The monitor tests load the stub configuration in an awkward way. The shared static field reads the full contents of stubs/monitor.json when the class initializes, even though only one test needs the text. The interval test builds the same path again on its own. It also repeats the "Login failed for user 'monitor'." count expression in its wait condition and again in its assertion. I want the stub file's location defined once and shared by every test, with each test loading contents only when it needs them. I also want the login-failure count written once, so the test reads clearly and the wait and the assertion stay in sync.

Right now the class holds a static readonly `Example` string filled by `File.ReadAllText` over `Harness.Root/stubs/monitor.json`. Every test in the class pays for that read at type initialization, and if the file is missing or unreadable the whole class probably fails to initialize, not just the one test that uses the text. `ProgramSamplesEveryIntervalAndRetriesAfterAFailedLogin` ignores the field. It recomputes the same path into a local `config` and passes it to `Harness.Args` for both the sampling and the refused process. That test also writes the errorlog scan twice, in exactly the same form: once in the `done` predicate and once in the final `Assert.True`.

I'll make the static field hold the path instead of the contents and name it `ExampleFile` so the type is obvious. The interval test then passes `ExampleFile` to both `Start` calls and drops its local. The test that compares sample output calls `File.ReadAllText(ExampleFile)` inline where it hands the text to `Harness.Sample`. I could keep both a path field and a contents field, but that keeps the eager read I'm trying to avoid. Making the contents a lazy property would work too, but only one call site reads the text, so an inline read is simpler.

For the duplicated count I'll add a local `Func<int> loginErrors` that reads `errorlog.txt` under `bad` and counts lines containing the login-failure message. The `done` predicate becomes the datalog count check (at least 6) combined with `loginErrors() >= 2`, and the assertion after the processes are killed becomes `loginErrors() >= 2`. The delegate re-reads the file on every call, so the assertion still sees the final log and not a stale snapshot. That keeps the behaviour the same as today. I'll define it before the `using` blocks, since it only captures `bad`.

Other tests in the class may still refer to `Example`. I need to check for them and switch them to `File.ReadAllText(ExampleFile)` or to passing the path directly. The thresholds, the 600-iteration wait at 100 ms, and the expected sample lines all stay the same. No new test is needed: the existing ones should pass unchanged, and that shows the refactor kept the same meaning.